Several source files in the RENSATIX solution carry using directives that no longer resolve or are never used. Some name namespaces that are really classes, and one aliases Box and Transfert. The goal is to clean these up so the project builds cleanly without warnings or errors.

This file currently imports Box and Transfert as aliases into RENSATIX. That is redundant because the file already sits in namespace RENSATIX. It also pulls in ControlesRensatix.Graphics, Transac, RENSATIX.Entites.Bloque and RENSATIX.Entites.TransfAcomba. Those directives either point at namespaces that probably no longer exist or are never used in this file, and that causes unresolved-namespace errors or warnings. I plan to drop them. I will keep the directives the file still needs, such as the Parametre alias, Google.Cloud.Storage.V1, WebView2 and Qios.

In sibling files the same cleanup goes further. Some removed directives name types rather than namespaces, for example Transaction, Parametre.Comptabilite and Projet, so there I convert them to using static instead of deleting them. In this file I am only deleting, not converting. Before I do, I still need to confirm that nothing here depends on the Box or Transfert aliases to resolve an ambiguity. The check that matters is that the project compiles with no new errors and that name resolution in this file stays the same.